The projection helper extensions on IProjectionTarget no longer compile against the reworked IProjectionTarget interface. It now works with NVector3 points, takes a measured direction on single projections, accepts an optional direction list in batch projection, and takes a CancellationToken instead of a CancellationTokenSource. The helpers need to follow that contract so single-point and multi-point projection keep working for callers.

Today ProjectPointUsingMultiple wraps one NVector in a list and calls ProjectPoints with it. ProjectPointsUsingSingle maps each NVector through ProjectPoint and takes an optional CancellationTokenSource. The interface has moved on. ProjectPoint now requires an NVector3f measured direction. ProjectPoints takes a List<NVector3>, a List<NVector3f> of directions and a CancellationToken. So both helpers break. The fix is to switch to NVector3 and pass "no direction" explicitly. For the batch call I pass null for the direction list. The Torus batch implementation ignores that argument, and the tests call ProjectPoints with null too. For the single call I pass NVector3f.Invalid, which is what Torus itself uses inside its batch loop.

The cancel parameter becomes a CancellationToken defaulting to default, matching the interface. It is still unused inside the Select. The helper's return value is still projectionResults?[0], which can be null. Callers passing NVector or a token source probably need updating, which I still need to check. A test should confirm both helpers give the same point as calling ProjectPoint directly.